Callers that need process variables (datasets) have to build their own queries against the entity context every time. That covers looking one up by attribute id, by member id or by member path, and listing a process's live or deleted variables, sometimes with their member loaded. The filters get repeated and drift apart; for example, one caller remembers to skip deleted rows and another doesn't. I want one shared, consistent set of dataset lookups on the entity model, working from an application context, so all callers agree on what "not deleted" means.

The dataset partial class today only has the orphan-key cleanup that removes attributes_grouping_key rows no longer mapped to other attributes. It has no lookups, so every consumer queries cf_bp_dataset directly. Other entity classes (business processes, processes, steps, forms, bp data) are getting the same treatment. Most of their lookups take an IEntityContext and go through EntityModelHelper.GetEntityContext, so I'll follow that pattern rather than invent a repository layer.

The important detail is the deletion filter. The lookups by member id and by member path, and the per-process list, should require is_deleted == 0. A separate query should return the deleted ones with is_deleted != 0, so that any non-zero flag counts as deleted. The lookup by attribute id deliberately does not filter on deletion, because an attribute id identifies the row outright and restore or cleanup code probably needs deleted rows too. The process filter goes through the navigation cf_bp_processes.process_id rather than a foreign key column. The per-process queries return IQueryable so callers can compose further. The include variant builds on the plain process query and adds Include(d => d.member), which needs the System.Data.Entity using for the lambda overload. FirstOrDefault means a missing row comes back as null, and callers must handle that.

Tests should check that the member-id and path lookups skip deleted rows, and that the attribute-id lookup returns a deleted row. They should also check that the live and deleted process lists split on is_deleted without overlap, and that the include variant returns the same rows with member populated. Callers that currently write these queries inline still need a look, to switch them over.